The demo's create buttons and the multi-link grid builder pass hard-coded radii (8, 9.6, 6.4 and 8) when they ask ParticleFactory for multi-link, balloon, chain and hook particles. Those magic numbers can drift from the sizes the factory and level loading use elsewhere. The demo should always spawn particles at the same standard per-type sizes, defined in one place, so that a size tweak takes effect everywhere.

Right now the demo window hands literal radii to ParticleFactory. The grid loop in the multi-link setup passes 8 to CreateMultiLinkParticle. CreateBallon_Click passes 9.6f to CreateBalloonParticle, CreateChain_Click passes 6.4f to CreateChainParticle, and CreateHook_Click passes 8 to CreateFixedHookParticle. Those numbers say nothing about why they were chosen. If the standard particle sizes ever change, the demo keeps spawning the old sizes, and nothing catches the mismatch.

My fix is to reference per-type default radius constants on ParticleFactory (DefaultMultiLinkParticleRadius, DefaultBalloonParticleRadius, DefaultChainParticleRadius, DefaultHookParticleRadius) at each call site. I'm not pulling local constants into this class, because the sizes belong to the factory, which is the place every caller shares. I still need to check that those members exist with the current values (8, 9.6, 6.4, 8), so the demo behaves exactly as before. If they're missing, I'll add them to ParticleFactory, but this file shouldn't need any other changes. Positions and every other argument stay as they are. A useful test asserts that particles created through these paths have the factory's default radius for their type, which pins the demo to the shared values rather than to a second copy of the literals.